When a measurement's analysis system parameters are not Lancer analysis parameters, setting up the digital demod analysis diagram plot crashes with a null reference. The status-condition wiring still runs even though the null check only guards result synchronization. The view should set up cleanly in that case, simply without synchronization or status conditions.

Right now the setup casts measurement.Analysis.SystemParameters to ILancerAnalysisParameters with `as` and checks it for null. That check has no braces, so it guards only the ResultsToSynchronize assignment. The code after it, which fetches filtered status conditions through systemParameters.StatusManager, sets the measurement filter and assigns diagramPlot1.StatusConditions, runs regardless. The existing comment even admits this. When the cast fails, dereferencing StatusManager throws.

The fix is to brace the if so both the synchronization and the status-condition block sit under the null check. Another option is to fetch conditions from some fallback source, but I don't have one here. Skipping the block keeps the plot usable with no status conditions, which is the honest outcome. I'll update the comment to say the setup is skipped. A test should pass a measurement whose SystemParameters is not ILancerAnalysisParameters and confirm no exception and that StatusConditions stays unset. It should also confirm the normal path still filters by measurement.Type.MeasurementIdentifier.